Scripts can only be prepared for running one at a time through a single-id loader, and that loader expects a multi-id loading routine that does not exist yet. The run-loading path needs to fetch one or several scripts by id with everything a run needs: steps in position order linked into trees, and their parameter values with any table-row data. Without this, the single-script path has nothing to delegate to.

LoadRunnableScriptBase just returns the first result of LoadRunnableScriptsBase(id), so the multi-id version has to carry the real work. I want it to take params int[] so single and batch callers share one path. It should fetch the matching Scripts, then run one separate query over Steps whose ScriptId is in the set. That query orders by Position and includes ParameterValues, then each value's Data and that data's RowValues, and calls Load() instead of materialising a list. Because the steps are tracked by the same context, relationship fix-up should attach them to their scripts and to each other's Parent and Children, so the trees come out linked without walking them by hand. The contexts enable lazy-loading proxies, and eager includes avoid a query per step and per value during a run. Methods with their parameters and tables with their columns are loaded beforehand by LoadRunnableScript, so I leave them out here. Data is nullable, and EF copes with a null reference in the include chain.

Edge cases: an id that doesn't exist just drops out, so the single wrapper returns null. Ids that match no steps give scripts with empty step sets. I'm relying on query order for child order within fixed-up collections, which probably holds but is worth asserting. A test should load two scripts and check three things: each gets only its own steps, the steps are ordered and correctly parented, and parameter values, data and row values are present without triggering lazy loads. While here I'm also switching the step-copy call in script duplication to a collection expression. That changes no behaviour.